Deleting a process state does not clean up properly. The attached case-status-check entries stay in the in-memory list even after they are deleted. The state's own delete also runs after a child delete has already failed. A failed child delete should stop the deletion and leave nothing half-removed.

In the delete routine for a process state, each IProcessStateCaseStatusCheck in the case list is deleted, and its key is saved first. The follow-up ProcessStateCaseStatusCheck.RemoveByKey(nKey) only runs when result is not a success. That is the wrong way round. A child that was deleted stays cached under its key, and a child whose delete failed gets removed. After the loop, result is overwritten by this.DeleteInternal() no matter what happened. Any failure from the children is thrown away and the parent delete goes ahead anyway.

I will flip the condition so RemoveByKey runs only after a successful Delete. I will also guard DeleteInternal with result.IsSuccess so an earlier failure carries through to the existing CommitTransaction branch, which already checks result.IsSuccess before committing. I still need to check that the non-success path rolls back rather than leaving the transaction open. A test should delete a state that has case-status checks and confirm the checks are gone from the cache. It should also confirm that a failing child delete leaves the parent state in place.